When the home server core is stopped and then started again in the same process, HTTP requests still reach the processors that were registered during the first start. Those processors were built around the old engines. After a restart the HTTP endpoints (time programs, devices, sequences, version and the rest) can therefore answer from stale engines instead of the ones that were just created. Stopping the server should fully unregister the HTTP processors, so that a later start routes every request to the new engines. The version endpoint should stay GET-only.

At start, the core starts m_HttpManager and builds a list of engines: the time program engine, the home server, the device engine, the sequence engine and the resource transfer engine. It then loops over an inline array of processor types and registers each one for Get, Post, Put and Delete with those engines. VersionProcessor is registered separately, for Get only. On stop, the core disposes the hives, stops discovery, calls m_HttpManager.Stop() and nulls the field. Nothing undoes the AddProcessor calls. From the need described, Stop apparently leaves the routes in place, probably because the routing table outlives the manager instance. A restart then keeps serving the first run's processors and engines. I still need to check HttpManager to confirm where that table lives and that RemoveProcessor takes a Type.

The fix is to remove every processor on stop, before m_HttpManager.Stop(). Both start and stop need the same list of types, so I am moving the inline array into a private static readonly field, HttpProcessors. Keeping two copies would drift apart. VersionProcessor was outside the array, and it would be easy to forget to remove it, so I am folding it into the field. Start then picks HttpVerb.Get for that one type and the full verb set for every other type, so its registration does not change. I could keep a separate list of verbs per type instead, but a single special case doesn't justify that. I am leaving the SequenceProcessor entry fully qualified, as it is today, to avoid any name clash.

The order of removal matters: the processors must be removed while m_HttpManager is still non-null, because the field is nulled straight after Stop(). Removing them on stop also means a second start can register the same types again without hitting a duplicate.

Restart tests will bring up real engines, so the test data layer probably has to return a usable HouseConfigurationBO instead of null. The socket test's event filter may also need to ignore property changes from devices other than its own. A test should pin down that after start, stop and start, an HTTP request is handled by the second run's engines, and that version still rejects any verb other than Get.